The grade selector decides where to go next by switching on bare integers for its view mode: 0, 1 and 2. The same kind of magic number shows up in the grade selector model and in the word audio controller. It is hard to tell which flow each number means. The value passed on to the subject selector as "subject_selector_last_view" is also just the same raw number again. I want these modes named, so that the behaviour can be read and changed without guessing at what the numbers mean.

Right now GradeSelectorController switches on cModel.ViewMode with cases 0, 1 and 2. The first switch sends 0 and 1 to MainView and 2 to WordRangeSelectorView. The second switch sends all three to SubjectSelectorView. It also stores the same raw integer under "subject_selector_last_view". GradeSelectorModel's multi-select check compares ViewMode against 2. WordAudioController switches on 0 and 1 in the same style. None of this says what the modes mean. The only clues are comments such as "Mode 2 allows picking several grades".

I'll name the grade selector modes RandomExam, WritingPractice and Home, and the word audio modes Custom and SubjectInGrade. ViewMode stays an int, so each case casts the enum value to int. Changing ViewMode's type would reach into every caller that sets it, and that's a bigger step. The value handed to the subject selector belongs to that selector's own idea of modes, not the grade selector's. So I'll write it as LearningViewModes values: Test, Writing and Spelling. Those enum values must keep the integers 0, 1 and 2 in that order, or the subject selector will quietly get a different mode. That needs checking where LearningViewModes is defined.

A test should pin down that each named mode still maps to the same target view. It should check that the stored last-view value is still 0, 1 and 2 in turn. It should also check that only Home turns on multi-select in the model. Any other value should still leave ViewTypes.None.